HQL queries in the service layer refer to the reference-id property by a spelling that does not match how the mapped property is named. Queries in this file and in sibling services write it as IDRef or idRef, and one spells the id property as id. Lookups and bulk deletes that filter on the parent record's reference therefore risk failing at query time, leaving detail and master rows unreadable or undeletable. The queries should all use the property names exactly as they are mapped, so that filtering by reference works consistently.

Every HQL string in this service filters hs_A01aTS_dt rows with t.IDRef, both in the read that returns a list by Idref and in the three delete paths. Those paths are the single delete that parses ID with int.Parse, the delete by idref, and the loop over listId that calls SetInt32 per id. HQL resolves property names against the mapping, not the column, and it does so case-sensitively. So if the mapped property is IdRef, which is probably the case given that every other service is being moved to that exact spelling, these queries fail to resolve rather than match anything.

The fix is to write the property as IdRef in each query string. I'm not touching the named parameters (:id, :ID), because parameter names are independent of property names and already match their SetParameter and SetInt32 calls. I could instead rename the mapped property to IDRef, but the other services use a mix of IDRef and idRef, so one of those spellings has to lose anyway. Aligning the queries to a single canonical mapping is less invasive than changing entity classes and their mappings.

The same rename is needed in the hs_A01TS_ms, hs_A01aTS_ms, hs_D07TS_dt, hs_D01TS_dt, hs_D02TS_ms and hs_DSK_HSSV_959_dt services. For hs_DSK_HSSV_959_dt the id filter also becomes ID. I still need to check that each entity's mapping really exposes IdRef, and ID where used. A test should run each query by reference and each bulk delete against a mapped session, and assert that they parse and affect only the rows with the matching reference.